The question snapshot menu items (generate, and compare against the clipboard) have no tests. The harness form, its line, and the click-and-capture helper already live in the line actions tests, but other test classes cannot reach them. New tests need to reuse them rather than copy them.

LineActionsTests builds a FormNewTestHarness through the configurator in its constructor and holds it in a private m_oForm field. Its private Lines() helper reads the quote's line items by reflection. Its private Click() helper clicks a menu item by field name and returns what came up, either a message box's text or the text of the view's first text box. I want a separate test class for the question snapshot menu items that composes a LineActionsTests and uses those helpers directly. Disposing the composed instance also tears down the form.

I could copy the setup and the reflection-based click logic into the new class, or move it into a shared base class. Copying would duplicate fiddly code, and a base class means restructuring. Making m_oForm, Lines() and Click() internal is the smallest step, and the test assembly already shares the namespace. The new tests should check two things. Generating snapshots shows COLOR answered WHITE. Comparing the clipboard against an unchanged snapshot reports no differences, and changing WHITE to BLACK reports a Changed entry. Setting the clipboard probably needs an STA thread, and I still need to check that.